The code that loads and saves standard stamp annotations calls its deserialized and serialized StandardStampAnnotationRoot object by the generic name obj. This makes it harder to follow what is being read or written. Other places in the project still use vague names like res for their results. The local variables should say what they hold, and loading and saving must behave exactly as they do now.

In the load path, the XmlSerializer deserializes the stream into a StandardStampAnnotationRoot held in a local called obj, and then returns obj.StandardStampAnnotations. In the save path, a StandardStampAnnotationRoot is built from the list view items ordered by index, each Tag cast to StandardStampAnnotation. That object is also called obj and is passed to ser.Serialize. The name says nothing about the type or its role as the XML root, so I am renaming both locals to root. The renames are only local. The serializer type, the LINQ query, the stream handling and the return value all stay the same, so the XML that is written and read stays the same too. A missing file, a parse error or a different root type still end in the catch that returns an empty list.

This is part of a broader naming cleanup. In another file, res becomes slot, and a temporary that is returned at once gets inlined. Here I keep the local rather than inlining it, because it is used after f.Close(). No new tests are needed. An existing round-trip save-and-load test, if there is one, should still pass and keep the list order.